The title screen's loading sequence sets the "AntiClick/TextValue" progress label (Loading... 0/10 through 10/10) by wrapping each `GetComponent<TextMeshPro>()` call in an explicit cast to `TextMeshPro`. That cast changes nothing, because the call already returns that type, and it makes every step of the bundle chain harder to read. The same pattern shows up in other layouts and popups. I'd like these label updates written plainly, with no redundant casts. The text shown, the order of the steps and the loading behaviour must stay exactly as they are now.

Today each `GameStart_AssetBundleN` method first sets the progress label under "AntiClick/TextValue" and then calls `L4_Asset.DownloadAssetBundle` for its bundle. The first step writes "Loading...\n0/10". Each later step writes one less than its own index, because the label counts bundles already finished. The completion callback of the last step, for "IkemenTalkAsset_Yasu", writes "Loading...\n10/10" and then goes on with the post-login logic. Every one of these writes looks like `((TextMeshPro)Find(...).GetComponent<TextMeshPro>()).text`. The generic `GetComponent<TextMeshPro>()` already returns a `TextMeshPro`, so the outer cast only adds parentheses and noise.

There is no bug to fix here. The problem is readability. The cast reads as though the call returned something more general that needed narrowing, and that sends a reader looking for a reason that isn't there. The same habit appears in other controllers, sometimes with a different cast target. Several of them cast to `TMP_Text` or `TMPro.TMP_Text`, which is a base class of `TextMeshPro`. That is an upcast, and `.text` is reachable either way, so dropping it changes nothing either. I'm treating them all as one cleanup.

One option is to pull the repeated `Find("AntiClick/TextValue").GetComponent<TextMeshPro>()` lookup into a cached field, or a small helper that takes the progress number. That is the more tempting refactor here, since the lookup is repeated eleven times. `Layout_Setting` already caches its name label in a `nameText` field, so the codebase has that pattern too. I'm deliberately keeping this to removing the casts. Caching would change when the lookup happens relative to `Show("AntiClick")`, and it would touch the callback structure. That deserves its own review rather than getting mixed into a mechanical cleanup. A cast removal can be checked line by line and cannot change which object is found or when.

The edge cases are about keeping semantics identical. If `Find` or `GetComponent` returns null, the old expression threw a NullReferenceException, and the new one does too. A cast of null to the same type never threw anything, so nothing is lost there. The strings stay exactly as they are, including the step that reads 1/10 while bundle 2 loads, the Japanese debug text, and the 10/10 write inside the last completion callback before `SaveData.GetIsFirstStartFlag()` is logged. I should be careful not to touch the empty start callbacks or the order of the chained calls.

Elsewhere I'm applying the same removal in `Popup_AllDateStoryList`, `Layout_InputName`, the four `Popup_ConfirmBuy*` popups, `Popup_TapEffect10Minutes` and `Layout_Setting`. In `Layout_Setting` there is also a `Convert.ToInt32` around `nameText.text.Length`, which is already an int. It is the same kind of no-op conversion, so I'm dropping it in the same pass. The font-size calculation for names longer than 14 characters keeps the same inputs. Other files probably share the pattern and still need a search for similar casts.

This is a behaviour-preserving change, so the real check is that everything still compiles and the screens look the same. A useful test drives the title loading chain with a stubbed `DownloadAssetBundle` that runs each completion callback at once. It records the label text at each step and asserts the exact sequence from "Loading...\n0/10" through "Loading...\n10/10". For the popups, a test can check that "before" and "after" show the diamond count and the count minus the fixed cost each one already uses.